Flipping the house plan horizontally in the 2D editor leaves furniture and lights in the wrong place. The plan mirrors, but each piece keeps its x and gets a new z instead, so it is no longer where it stood relative to the rooms. Pieces should mirror across the plan's centre in x and keep their depth and height. Separately, loading an old-format layer a second time on the same floor fails. Old rings can also be trimmed against outlines that are already out of date. Both old-format problems make layer conversion unreliable.

In the horizontal flip branch, each furniture item and light is projected to 2D with CGMath.Vector3ToVector2. It is then reflected across center.x by subtracting 2·(pos.x − center.x) along Vector2.right, and converted back with Vector2ToVector3. The flaw is in which component gets written back. The new position keeps pos3.x and takes the z of the converted reflection. The reflection only changes the plan's x, so the piece never moves sideways. Its z may be rewritten with whatever the conversion yields. The fix is to take the converted x and keep pos3.y and pos3.z. I am keeping the reflect-and-convert path rather than mirroring pos3.x directly. That way any axis mapping inside the conversion helpers still applies. The same one-line fix goes into both the furniture loop and the lights loop, and I am updating the comment above it.

ClearLayerConvertData runs at the end of deserialisation. It clears mRingPolyMap and then sets it to null. A later old-format load on the same floor reaches MinimizeOldRings and indexes a null map, so the fix is to only clear it. I am rewording the comment at the call site to say the map is left empty. mOldLayer still becomes null, which should be fine since a new load supplies its own layer. I still need to check that nothing relies on the map being null as a "no conversion pending" signal.

In MinimizeOldRings, when ring1's polygon fully contains ring2's, it writes the clipped difference into mRingPolyMap[ring1]. The local poly1 keeps the unclipped shape, so any further comparison using poly1 in that pass probably works on a stale outline. I am assigning the clip result to both the local and the map entry. The other branch, which trims the second ring, probably needs the same review for its own local.

The test should place a piece off-centre in 3D, switch to the 2D draw state, and trigger the horizontal flip. It should then assert that x equals twice the floor bound's centre x minus the old x, that z is unchanged, and that no exceptions were logged. A second test could load an old-format layer twice on one floor without error.